The device export still assumes the old memory-structure vocabulary. When the meter reports its tree using the current node types (customer, installation, distribution cabinet, property, building, floor, room, test sequence, test, RCD, RCBO, RCM, IMD, ground, equipotential bus bar and conductor, electrical equipment, and so on), most children find no containing tag and are silently dropped. Measurement handling is still tied to the old measurement type. On top of that, the root, access-profile and main-type elements are written in a prefixed namespace rather than the default one the EasyTransfer import expects. The export needs to produce a complete, correctly namespaced document for current trees again.

Right now the electrical tree parser keeps a dictionary, _electricalTreeContainingNodeNames, that maps each parent node type to the tags inside its completed element that may hold children. The keys are the old node types: Location, Facility, DeviceTree, SubMedicalDevice, Measurement, MeasurementStep, City, Network, MainLine, Line, Grounding, SubCircuit, Cord, Earthing, DCS, DCSCore and MonitoringLine. The comment above the dictionary says what happens when a type is missing. GetContainingTagToAddChildNode finds nothing and the child is dropped with its whole subtree. The tree walk also picks the measurement node manager only when the node is NodeType.Measurement, and it refuses to add children under that same type.

The sibling parsers are moving to the new vocabulary. The model maps in the medical-device, location and installation parsers are now keyed by Customer, Installation, Machine, DistributionCabinet, Property, Building, Plane and Room, and the location parser treats TestSequence as a leaf. If this file keeps its old keys, most new-style parents are missing from the containing-tag map and the export comes out nearly empty. It would also send test sequences through the electrical node manager instead of the measurement manager.

The fix is to rekey the map to match.
- Customer takes over the root entry that points at EasyTransferDeviceDataServiceModel.
- TestSequence takes over Measurements, and Test takes over MeasurementSteps.
- Installation, DistributionCabinet, Property, Plane, Room, RCD, RCBO, RCM, IMD, Ground, EpBusBar, EpConductor and ElectricalEquipment all go into Devices.
- Device, Building, MedicalDevice, Circuit, Machine and MeasuringPoint keep their existing Devices entries.

SubMedicalDevice was the only key that pointed at the MedicalDevices tag. Nothing in the new set needs that tag, so I leave it out rather than invent a mapping. Both NodeType.Measurement checks in the tree walk become TestSequence, so the measurement manager still completes those nodes and their children are still never added. The recursion still looks up the child's containing tag either way. The inline comment above that check still says "Measurement", and I should update its wording too.

I considered keeping the old keys next to the new ones for compatibility, but the sibling parsers have already dropped them. Keeping them here would only hide the rename, and it would probably stop compiling if the old enum members are gone. I still need to check that the NodeType enum really carries all of these names.

The namespace change is separate, but it sits in the same output path. The root EasyTransferDeviceDataServiceModel element, the AccessProfile element, its Version child and every main-type node built in AddMainNode currently use the etds namespace. They should use the DEFAULT entry of XmlNamespaces.Namespaces instead. The xmlns:i declaration on the root, the xmlns:a declaration on the main nodes, the i:type attribute on AccessProfile and the "2.0" version value all stay as they are. I still need to check that XmlNamespaces.Namespaces defines a DEFAULT key. Otherwise the lookup fails at document creation.

One edge case matters. The tree walk indexes _easyTransferModels[node.NodeType] directly, so a node type present in the tree but absent from the subclass's model map would make the lookup throw, not drop quietly. The containing-tag map and each parser's model map therefore have to stay in step. Tests should cover a Customer root with an Installation child landing in Devices. A TestSequence should be completed by the measurement manager and get none of its children added, and a Test should land in MeasurementSteps. The root, AccessProfile, Version and main-type elements should sit in the default namespace with their i and a declarations intact.